Emails sent through the Gmail account path still carry the raw dynamic-data placeholders in the subject and body, unlike mail from the other send paths. Those placeholders should be filled in the same way, treating the body as HTML.

In this method I build a TorrelioGmailService and then a MessageGmailContext straight from the subject and messageText strings. B2BHelper.ReplaceDynamicData is never called on them, so placeholders reach the recipient untouched. That helper takes a MailMessage, and the Gmail path has no MailMessage, which is probably why it was left out. Rather than write a string-based overload, which would need a look at how the helper treats HTML, I wrap the values in a throwaway MailMessage. I set Subject and Body and mark IsBodyHtml true, because the Gmail body always goes out as HTML and the replacement should escape or format for that. I pass attachmentFileNames, run the helper, and copy Subject and Body back.

The MailMessage goes in a using block so it is disposed. A test should send through the Gmail path with placeholders in both subject and body and check that both arrive replaced, with HTML-appropriate output in the body.